Errors caught in the edit panel are reported through the editor application's own instance. Other parts of the editor report through different entry points: another application manager, or a domain-level log service. So error reporting is scattered, and each area depends on a different singleton just to write a log line. I want every caught exception in this class to go through the one shared logging entry point that the rest of the editor is moving to. Handlers must keep their behaviour, including values returned after an error, and any context tag passed with the exception must be kept.

Today every try/catch in this edit panel class ends in `EditorApplication.Instance.Print.Error`. Most calls pass only the exception. A few also pass a tag string, such as "TextBox_SelectedValueChanged" and "SetControlDataOne". The catches sit in mouse handlers, in the pause combo handler, in the timer-driven data loading, in the method that builds the selected-Uuid string, in a bool-returning check, and around `InvokeHelper.Invoke` calls for control enabling, error display, clearing and filling. The nested one in the SetControlDataOne path catches inside the dispatched lambda, and the outer one catches around the dispatch itself.

The trouble is that logging depends on the application object. This panel reaches through `EditorApplication.Instance` to report a failure. The add-window code does the same through `AppManager.Instance`, and the import code through `Editor.Domain.Config.LogService.Instance`. Three routes for one job make it hard to know where errors end up, and they tie low-level UI code to whichever singleton happens to be handy. The sibling edit panel classes and the import and add-window classes are moving to `LogHelper.Log.Print.Error`, so this file should match.

I'll do a plain one-for-one swap of the call target and keep the argument shapes exactly. `Error(ex)` stays single-argument. `Error("tag", ex)` keeps its tag so existing log lines stay easy to search. I considered a private helper in this class that forwards to the logger. It would only add another indirection of the same kind I'm trying to remove, and the other files call the shared entry point directly. I also won't change what the catches do, such as rethrowing or surfacing errors to the user. That is a separate decision, and mixing it in would hide the real point.

Control flow after an error has to stay identical. The bool-returning method still returns false from its catch. The Uuid-string method still falls through and returns `_Result`, which is an empty string if the failure happens early. The comment there notes that callers compare that value like any other selection string. `EnableEdit` is still only set to true when the body completes. Several catches run on the timer's thread or inside dispatcher callbacks, so the shared logger probably needs to be safe to call from any thread. It also probably must not depend on the editor application being fully initialised. I still need to check both points in the helper itself.

The shared entry point has to expose `Print` with both the exception-only and the message-plus-exception overloads, or the tagged calls won't compile. I should confirm that `LogHelper` resolves from this namespace without a new using directive. Beyond this file, the other edit panel classes, the add-window code and the import code are being converted too. One `AppManager.Instance.Print.Error` call inside the search text-changed handler is still left as it was, so I need to decide whether it belongs in this pass.

A test should force a throw inside a handler, for example by giving the Uuid-string builder input that fails. It should then assert that the entry lands in the shared log with its tag intact for the tagged cases, and that the method still returns its fallback: an empty string, or false for the bool check. A second case should throw inside an `InvokeHelper.Invoke` lambda and confirm the inner catch logs it without breaking the outer dispatch.